The window-message hook only attaches when the process has a visible main window, because it looks up the process's main window handle itself. A host whose main window is hidden, or that only shares a window handle, gets no messages from other processes. The hook should work on whatever main window the host provides, shown or not.

Right now the WndProc constructor calls Process.GetCurrentProcess().MainWindowHandle. That property returns zero when no window has been shown, so a host that keeps a hidden form (for example a console-style host that only wants to receive messages from other processes) is never hooked. The host already answers AppInfo.MainWindowHandle, and the example app is moving to a never-shown Form whose Handle it returns there. So the right source of the handle is the host, not a process lookup.

I'll have the constructor take the handle as an IntPtr parameter and drop the System.Diagnostics import. The existing check stays: a zero handle still means nothing is hooked. Every caller that constructs WndProc has to pass the handle, probably taken from the app's MainWindowHandle info, and that still needs a look. A test should confirm that a hidden window's handle gets hooked and that IntPtr.Zero leaves _hook null.